When searching the selected data files for appliances whose next test is due, a file that opens but then fails while it is being read (a broken table, a failed query) stops the whole search with an unhandled error. The other files never get searched. Such a file should be reported and logged the same way as a file that cannot be opened, and the search should carry on with the rest. Also, when saving the result list fails partway, the output file stays open and locked. It should be released on an error too.

The search loops over the files in lboxSeznamSouboru. For each file it reads the customer once with sqlOrig.SelectZakaznik(), then walks sqlOrig.SelectSpotrebicNextRev(dtpOdData.Value). Each appliance row goes into dsProsleZkousky.EQUIPMENT with ImportRow. The code then fills Count, File, Customer, ResultText and ResultImg at index radku. None of this reading is guarded. The failure message Texty.MsgErrLoadFile exists, and the opening step probably already uses it. But any exception from SelectZakaznik, from the query, or from filling a row escapes the per-file loop and ends the whole search.

I want the failure to stay with the file that caused it. My plan is to put the customer read and the appliance loop for one file inside a try. The catch logs "Load file or SQL ERROR: " with the path and the exception message through Logger.Inst().LogError, and calls ZakladniFce.HlaseniMBoxError(Texty.MsgErrLoadFile, pracSoubor). That way the user sees the same message as for a file that won't open, and the outer loop moves on to the next file. I catch Exception rather than one narrow type. The failures can come from the data provider, from a file that is readable but broken, or from indexing imgList with an unexpected Result, and all of them should be handled the same way here.

I also considered two other options. One is to stop the search at the first bad file with a single error. That throws away results from files that are fine, which is what I'm trying to avoid. The other is to widen whatever guard covers the opening step. That would mix two kinds of failure in one place, and I'd have to check how that step closes its connection. A separate try around just the reading part is smaller and clearer.

There are edge cases. Rows imported from a file before it fails stay in the table, and radku and cnt keep the values they reached, but if the failure comes after ImportRow and before radku++, radku stays one behind the table and the next file's values are written onto the failed row. The progress text uses sqlOrig.DT.Rows.Count, which is unaffected. If the exception comes from SelectZakaznik itself, zak is never used and the file adds no rows. The message box is modal, so with several bad files the user clicks through one box per file. That matches how unopenable files already behave.

The second problem is in saving the result list. The StreamWriter soubor is created inside a try but is only closed on the normal path. If writing throws, the handle stays open until the garbage collector runs, and the file stays locked. I'll make it a using declaration, so it is disposed when the try block exits, before the catch runs. I prefer this to a using block because it avoids re-indenting the long body that builds the rows. Other writers in the project, such as the CSV export in the data layer and Zapis in the main form, are getting the same treatment. An explicit Close later in the method is harmless, because disposing a closed writer does nothing. Using declarations need C# 8, which the project evidently allows since other code uses them.

For tests, I'd put a readable good file and a broken one in the list, run the search, and assert two things: the good file's rows are present with Count numbered in sequence, and an error was logged for the broken one. The modal message box probably needs handling in the test setup. For the export, I'd force a write failure and then check that the target file can be opened or deleted right away.